The loop that fills the world-time infinite list names each cast item `temp`, which tells a reader nothing about what the variable holds. It should have a clearer name so the refresh code is easier to follow and maintain. Behaviour must not change.

The loop runs over `infiniteItemList`. It casts each entry to `WorldTimeInfiniteItem` and stores it in a local called `temp`. If the index is below `this.worldTimeList.Count`, it activates the item's game object and calls `InitInfo` with the matching entry. Otherwise it deactivates the item. The logic is fine, but `temp` suggests a throwaway value, when the variable is really the list item being populated. I'm renaming it to `item` in all four places where it appears. I'm keeping the loop, the `as` cast and the bounds check exactly as they are, so this is purely a readability change.

The variable is local to the loop, so nothing outside this method needs to change. No other local called `item` in scope clashes with the new name. The `as` cast can still yield null for an entry of another type, as it could before. Since behaviour is unchanged, no new test is needed. An existing check that the items up to the `worldTimeList` count are active, with their info set, and the rest are hidden, should still pass.